The ramping and percentage-conversion helper is hard to follow because of its names. The method that cancels a running ramp is called `set()`. The counter that invalidates stale timer callbacks is called `_event`. The 2000 ms spread for a target move is labelled a "frequency". The Crestron scale endpoints and per-percent factor appear as bare numbers. Nothing is functionally broken, but the names make it easy to misread what the code does. I want the names to say what things mean while behaviour stays exactly the same. The local variable names in the AES helper are also inconsistent and should be tidied.

The class protects its state with `_sync`. Every operation that starts something new first calls `set()`. That method increments `_event` inside an `unchecked` block and then deals with `_timer`. Each timer callback captures `_event` when it is created and returns early if the value has changed since. So `set()` is really a cancellation. `_event` is a count of cancellations whose only job is to let old callbacks recognise that they are stale. Neither name says this. `set()` sounds like it assigns a value, and the doc comment "Cancels any current tasks without notifying" is the only clue. I'll rename them to `cancel()` and `_cancelCount`, and the captured locals from `myEvent` to `myCancelCount`. I'll apply this at every site: `Stop()`, the target move, the increase/decrease ramp, and both callback guards.

`AnalogisationFrequency` is 2000.0. The code divides it by the distance to the target to get the timer interval. The comment already explains that the move is spread over about 2000 ms. So the value is a duration, not a frequency, and `RampDuration` describes it. `MaxAnalogRate` still caps how fast updates can happen. I'm leaving it as is because its name isn't misleading in the same way.

In `ToCrestron`, 0, 65535 and 658 are the Crestron values for 0%, 100% and one percent. I'll give them named constants, `Crestron0Percent`, `Crestron100Percent` and `Crestron1Percent`. I'll use them in both clamp branches and the multiplication, and in the full-scale check in `FromCrestron`. The values must stay exactly 0, 65535 and 658, or the documented results change: 50 must still give 32900, and 65535 must still map to 100. I'll make the constants' types consistent with the current arithmetic so the cast to `ushort` gives the same results as the literals. For now I'm leaving the 658f divisor in `FromCrestron` as a float literal. Replacing it needs some care with float versus integer division, so it's worth another look on its own.

I'm keeping the existing mechanism and only renaming it. Replacing the counter with, for example, disposing the timer and relying on that alone wouldn't cover a callback that has already passed the elapsed event and is waiting on `_sync`. The counter comparison handles that case. The wraparound comment in `unchecked` still holds under the new name, because callbacks only compare for equality. The comment on a matching target that "still bumps the generation" refers to a separate notification counter, not `_cancelCount`, so it stays accurate.

In the AES helper, the instances are called `aesData` in one method and `myaes` in the other. I'll rename both to `cipher`. Nothing else there changes: the mode, padding choice, key assignment and transform stay the same.

Since this is a pure rename, tests should show that nothing moved. `ToCrestron` should return 0 at or below 0, 65535 at or above 100, and 32900 for 50. `FromCrestron` should return 100 for 65535 and 50 for 32900. `Stop()` during a ramp should leave the value where it is, with no further updates. Starting a new target or ramp should make callbacks from the previous one return without effect. A target move should still reach its target, and setting the current value should still notify listeners once.